When the schedule wizard refuses the recurrence values, for example when no weekday is ticked, it shows the error but still goes on to create the task and record it in settings. A refusal should create nothing and leave the user on the time plan page to fix the values. This needs a test.

Today the wizard's btn_Click shows the validation message with MessageBox.Show and then falls through to task creation. So a refused plan still gets scheduled and saved. On that path the logon task has already been removed. The product fix is to return right after the message and reselect tabPageTimeplan2. To test this I need the test Wizard helper to get past a modal box. A plain Click would block inside MessageBox.Show until someone closes it.

I will add a helper that starts a WinForms Timer before clicking btnTimeplan2Next and btnCreateSchedule, the same order ToTimeplan's flow already uses. The modal loop keeps pumping messages, so Tick runs on the UI thread. On each tick it looks in Application.OpenForms for any form other than the wizard's own form, records that one was shown, and closes it. I chose this over adding a message-box abstraction to production code because it leaves the wizard untouched. One thing still needs a look: whether a box from MessageBox.Show actually appears in Application.OpenForms. If it does not, the helper has to find the dialog another way. If no box ever opens, the timer ticks harmlessly and is disposed when the helper returns. The test should pin down four things: a message appears, JobIsScheduled is false, the "Scheduled" setting stays null, and checkMonday is visible again.